Co-entrepreneur usufruct objects in the other-acquisitions part of the gift-tax input never reach their administrative-asset band totals (up to 20, over 20 to under 90, from 90). Objects in one of those three categories are dropped before the band logic runs, so the band totals stay at zero. On top of that, an object in the from-90 band overwrites the middle band's holding-value total rather than adding to its own. Threshold-category co-entrepreneur objects should add to their matching band totals and accumulate across calls, while staying out of the favoured, non-favoured and individual-recording totals.

Today the method adds one other acquisition to a shared SchenkStInput. Inside a block that, going by the header comment, only runs for objects whose administrative-asset category is not one of the three thresholds, it adds KapitalwertSw to the favoured or non-favoured total. It also adds KapitalwertSw and KapitalwertVw to SonstigerErwerbAusEinzelerfassungSw and SonstigerErwerbAusEinzelerfassungVw. The co-entrepreneur usufruct handling sits in that same block: when IsMitunternehmerNiessbrauch is set, it switches on ArtHoeheDesVerwaltVerm over Bis20, Gr20BisKleiner90 and Ab90. For the matching band it adds Gesamthandvermoegen, NettoVerwaltVerm and KapitalwertSw.

That nesting defeats itself. The switch only acts on the three threshold categories, and the enclosing block is probably entered only when the category is none of them. If I read the outer condition correctly, the switch can never match, and every band total stays at its starting value. I still want to confirm the exact condition before relying on this. Separately, the Ab90 branch has a copy slip. It assigns to WertDesAnteilsGesamthandsvermoegenSonstErwerbGr20BisKleiner90Sw the Ab90 field plus the object's Gesamthandvermoegen. If that branch were ever reached, it would clobber the middle band's total and leave the Ab90 holding total untouched.

My fix is to move the whole IsMitunternehmerNiessbrauch block out of the non-threshold block, so it runs after it for every object. I will also make the Ab90 branch accumulate into WertDesAnteilsGesamthandsvermoegenSonstErwerbAb90Sw with +=, like its siblings. I considered keeping the block where it is and loosening the outer condition instead. That would let threshold objects into the favoured, non-favoured and individual-recording totals, which the method is meant to keep them out of. Putting the band logic beside the exclusion rather than under it keeps both rules intact.

Some edge cases need checking. A threshold-category object without IsMitunternehmerNiessbrauch still contributes nothing at all. A non-threshold object with the flag set should fall through the switch without matching any case, so its effect does not change. Null Gesamthandvermoegen, NettoVerwaltVerm or KapitalwertSw count as zero, as they already do. Several calls into the same SchenkStInput must add up within each band, and one band must never reset another. That reset is exactly what the old Ab90 line would have done to the middle band.

Beyond the move, the header comment is now wrong. It says threshold objects contribute nothing, so I will reword it to say they add only to the co-entrepreneur band totals. Downstream code that reads the band totals has likely only ever seen zeros from this path. I probably need to check whether anything there compensates for that, or now double-counts.

Tests should cover each band. A co-entrepreneur object in Bis20, Gr20BisKleiner90 and Ab90 should fill exactly that band's three fields, leave the other bands at zero, and leave the favoured, non-favoured and both individual-recording totals at zero. Two Ab90 objects should sum in WertDesAnteilsGesamthandsvermoegenSonstErwerbAb90Sw, with the Gr20BisKleiner90 holding total untouched. A mixed sequence into one SchenkStInput, say a middle-band object followed by an Ab90 object, should keep the middle band's holding total intact. A threshold object without the flag should change nothing, and a non-threshold object should keep its current favoured and individual-recording results.